The tile-cached masked bitmap source takes its own reference to the wrapped source when it is constructed, but that reference is never released when the wrapper is disposed. It is only dropped. The wrapped source should be released when the wrapper is disposed, so it does not outlive its owner and leak.

The constructor calls source.CreateRefT<TContent, TMask>() so the wrapper holds a reference that outlives the caller's handle. The comment there says Dispose sets it to null, and that is all the dispose path does: it assigns null to this.source along with the tile arrays. The reference is never disposed, so the refcount on the underlying source never drops. I'll dispose it only when disposing is true, casting to IDisposable so a null or non-disposable value is harmless. The finalizer path should not touch other managed objects. I'll also clear sourceAsCancelToken, which probably still points into the wrapped chain, and update the constructor comment to say Dispose releases the reference.

Order matters. The tile cleanup above this may still use the source, so the release has to come after that cleanup and before the fields are nulled. A test should create a wrapper over a ref-counted source, drop the caller's handle, dispose the wrapper, and check that the underlying source is released. It should also check that disposing twice does not release it twice.